When a form page is closed, for example after the user discards their answers, its page model keeps listening for the app going to sleep. The next sleep then writes that closed form's model back to storage, so a discarded draft reappears. A closed form should stop saving on sleep.

Right now the page model's constructor subscribes to SleepMessage on the message hub and keeps the returned token in _sleepMessage, but nothing ever ends that subscription. The handler calls _fileService.SaveModel(Form.Model), so after the page is popped, every sleep saves the old form again. That undoes a discard. The hub interface has no Unsubscribe yet, so I'm adding one that takes the token. The hub implementation will remove matching subscriptions while holding its lock on _subscriptions.

The page model already raises PageWasPopped, so I'll hook that event and unsubscribe there. Doing it in the constructor, next to the Subscribe call, keeps the pairing visible. It also avoids relying on whichever close path Init may swap in, since the default CloseCommand is only one of those paths. I'll update the comment to say why the token is kept. The test should discard the form, confirm the saved model is gone, then resume and sleep the host. After a short wait, LoadModel should still return null.